The helper that turns an antivirus product's WMI `productState` into a readable status is named as if it handles firewall products. It is used only for `AntivirusProduct` queries. The misleading name makes the antivirus detection code harder to follow. It should be renamed to match what it actually does.

The detection routine queries `AntivirusProduct` from `root\SecurityCenter2`, and on failure falls back to `root\SecurityCenter`. In both places it passes each result to `GetFirewallProductState`. The doc comment on that helper describes decoding the scan and update flags of `productState`, which is antivirus-specific. So the behaviour is right and only the name is wrong. A reader would reasonably go looking for a firewall query that doesn't exist, or might reuse the helper for firewall products. I'll rename it to `GetAntiVirusProductState`. I'm renaming rather than adding a separate wrapper because a second name for the same logic would keep the confusion alive.

The method is private, so callers outside the class can't break. Both call sites in this method need the new name, and I should still check the rest of the class for other uses. Behaviour doesn't change, so no new test is needed. Any existing test of the decoded state strings should still pass unchanged.